After a reboot from the login reboot box, the start scene loads again and builds a fresh PlayFab logic. That logic wires its message handlers onto the static buses a second time. One shop purchase then reaches the server more than once and takes its price more than once. It should cost one call and one price.

The start's setup creates a new PlayFabLogic every time the scene loads and calls InitMessageHandlers on it. The buses are static, so handlers from the previous load stay subscribed. After a reboot, a ShopPurchaseRequest reaches two logics. In the game, GameStart will keep a single static PlayFabLogic per process and create it only when it is null. CampGameLogic already guards itself this way with its _handlersInitialized flag. I prefer this over unsubscribing on teardown, because the scene can go away without a clean exit.

That new static field would also outlive a test, just as the bus contents do. So the test helper ClearBus has to reset it to null by reflection, the same way it resets _handlersInitialized. Otherwise a later test would reuse a logic whose handlers were wired onto buses that have since been emptied. The test should reboot through "Reboot/LoginReboot" and run the start again. Then it buys once and asserts a single PurchaseShopItem call and a price taken only once.